In the printer list, the detail area does not always follow the selection. After adding a printer, or after deleting one when another printer moves into the same list position, the controls still show the earlier state. The details should always match the printer actually selected.

The add path inserts the XML node, saves the printer, appends the row to dtPrinters and then sets lstPrinter.SelectedIndex to the last row. The detail controls, such as whether btnTempletManage is visible, are probably refreshed only in lstPrinter_SelectedIndexChanged. If the list already sits on that index, for example because binding auto-selected the first row of an empty list, no change event fires and the details stay stale. Delete has the same problem. Once CurrentRow is removed, the following printer moves into the same index, so nothing fires.

For add, I clear the selection to -1 before choosing the new row, which forces a real change. For delete, nothing sensible can be selected first, so I call the handler directly with the same sender and e. I still need to check that the handler copes with an empty list after the last printer is deleted. The test should add a printer and assert that btnTempletManage is hidden straight away.